The criteria icons on the console's criteria settings page still refer to the pattern type in a way that no longer fits how the console's pattern definition exposes it. Every criteria should keep showing the right system or user icon for summary, regex and keywords criteria.

The icon getter checks `_patternDefinition.IsSystem` and then switches on `_patternDefinition.Type`. Each case label casts an unqualified `PatternType` member to long and maps Summary, Regex and Keywords to the std_ or usr_ image under /Resources/CriteriaIcons. The new criteria code in this namespace, such as `CriteriaViewModel.Description`, names the type as `PatternDefinition.PatternType`, nested in the core `PatternDefinition`. The bare name probably no longer resolves, or could be mistaken for a scanner-side type; the tests already alias `DLPCommon.PatternDefinition` to keep the two apart.

I'll qualify each label as `PatternDefinition.PatternType.X`. That matches the other new code and avoids adding a using alias just for this getter. I keep the `(long)` casts and the mapping as they are, since I'm only changing the type reference. Whether `Type` is long or the enum itself still needs a look, because `CriteriaViewModel` compares it to the enum directly. What happens for a type outside the three cases is left unchanged. `CriteriaViewModel.Image` reads this getter, so a test should pin all six combinations of IsSystem and type to their image paths.